When a new row is added to the BPMN worksheet, the first copy from column 2 reads the cell with lowercase `.value`, while every other access uses `.Value`. The code should use the proper Excel Range property name consistently, so it reads clearly and does not depend on loose late binding.

The routine fills a new row beneath TargetRowcount. Its comment says columns 2 to 5 and 9 are copied from the row above, and each column is first read into TargetData and then assigned across. For column 2 only, the read uses lowercase `value` on the Cells indexer. The Cells result is probably dynamic, so the compiler accepts this and the COM late binder most likely resolves it case-insensitively at runtime. That would explain why it has gone unnoticed. Even so, it is inconsistent with the `.Value` calls on the neighbouring lines and with the documented member name, and it only works if the binder forgives the case.

The fix is to spell it `Value`. I would not introduce a typed Range cast here, because none of the other lines in this routine do that. Behaviour should stay the same: column 2 of the new row still gets the value from the row above. A check could add a row and confirm that columns 2 to 5 and 9 match the previous row. While I'm here, I'll search the project for other lowercase `.value` uses.